When I start an offline match, my own turn never comes up in the match scene. The match asks the human to place a tile, but the request never reaches the scene's selection, so I can't pick a tile or a spot and the match stalls. A match found online does not have this problem. Offline play should deliver the human's decisions to the match scene the way a found match does: the scene offers the tile placement with the spots the match allows, and my answer goes back to the match, which then lays the tile on the pond.

Starting an offline match makes a fresh GameID, configures the MatchModel for the kind of match (tutorial or not), and hands the match to the challenges before its events fire. Nothing tells the game message queue about this game. A found match's MatchFound message does, and the queue keeps only the messages of the game it was given. Offline, the queue has no game, so the SequenceMessages the match sends for the human, such as the tile placement selection, never enter it. ZenMatchMessageConsumer and the scene's Selection therefore never see an offer.

The fix is to make the offline start behave like a found match. At the start it should call MatchFound on the GameMessageQueueBase from DataProvider, with a MatchFound carrying the new GameID, before the match model is configured and before any events fire. The order matters. If the queue takes the game after the match has already sent its first selection, that message is probably dropped. I could give the offline match its own path into the selection instead, but that would split offline and online handling. Going through the same queue keeps one route and reuses the consumer and registrar as they are.

Looking the queue up through DataProvider means any host that starts an offline match now needs a game message queue. Several existing tests build a host with MatchModel, ZenOfflineArchetypes and ZenOfflineMatchProvider but no queue. Each of them needs a SimpleGameMessageQueue added next to MatchModel, or the lookup will probably fail when the match starts.

The new test should follow the real flow end to end. The main object gets a CommandExecutor, SessionProvider, an initialized AccountProvider, the SimpleGameMessageQueue, MatchModel, ZenChallenges, and the offline archetypes and provider. The command parser that normally routes session messages into the queue is not part of this setup, so the test adds a session listener in its place. It enqueues a SequenceMessage only when the message's GameID matches queue.GameID. That filter is what makes the test meaningful: without the MatchFound call the queue's GameID would not match, and nothing would get through. The match scene object gets Selection, ZenSelectionRegistrar, MatchCommandQueue and ZenMatchMessageConsumer.

The test starts a two-player match with "You" as the human and runs frames until Selection.CurrentOffer is a TilePlacementNode, with a limit of 500. It then selects the first tile in the human's hand and advances. The next choice must be a CoordinateNode with a non-empty validSelections, which shows the spots come from the match. The test picks the last spot, advances, selects 2 on the ICustomChoice that follows, and advances again. Finally it runs up to 100 frames until that tile's parent is the pond, and checks that the tile's Coordinates attribute equals the chosen spot. That proves the answer returned to the match and was applied where the player put it.

State can leak between tests, so the test needs some isolation. It points PLAYERPREFS_FILE at a temporary file and restores the previous value in a finally block. It resets the PlayerLoop, clears the Finder cache and reinitializes reflection types. It also deletes the ".ChallengeProgressV2" key, because unsaved preferences from another test's challenges could otherwise change what this match does.